The touch controller builds all its sprites from bare atlas frame numbers (0 through 7 and 10 through 15) instead of the named frame identifiers the frame table already provides. Nobody can tell which picture a sprite uses without opening the atlas, and the table misleadingly marks several controller frames as "not used" when the controller uses them. Please make the controller refer to its frames by name, with every sprite looking exactly as it does today, and make the frame table's usage notes accurate. This makes future atlas changes much less risky.

Right now the controller's setup code passes integer literals straight into Frames.getFrame for every sprite it creates. The lobby base and its lit version use 0 and 1, the game base and its lit version use 2 and 3, the lobby buttons use 4 and 5 with the triangle on 11, and the game buttons use 6 and 7, with the attract button on 15, the arrow on 10 and the gear on 12. The crown and helmet, which ride on the game base as children, use 13 and 14. The temp game base and its button set reuse the same numbers as the real game base, which is intended, since the comment says it uses the same frames and is only parked off-corner until the IDLE to AI transition.

The Frames class already declares identifiers for these indices, such as ControllerLobby at 0, ControllerLobbyLit at 1, ControllerGame at 2 through ControllerGameButtonLit at 7, and ControllerArrow at 10. Because the controller never used them, several carry a "not used" comment, on 0, 2, 3, 6 and 7. That comment is the visible symptom: the names and the real usage have drifted apart, and anyone trimming the table could delete entries the controller relies on.

The fix I want is purely a naming one. I'll swap each literal for the matching identifier on the Frames class and drop the stale "not used" notes from the entries that now have callers. I'm not reshaping the atlas, changing getFrame's signature or adding a lookup by string, because the table of integer constants is already the pattern this code base uses; the same literal-to-name cleanup is going into the menu UI cards and the twist toggle container against their frame table. Keeping the integer form also means no behaviour or performance change at all.

The one thing that can go wrong is a value mismatch. For 0 through 7 and 10 I can read the values directly in the table. For the triangle, gear, crown, helmet and attract button I still need to look at the table to confirm there are entries at 11, 12, 13, 14 and 15 with sensible names, and add any that are missing rather than guessing. Index 9 isn't used by the controller, and 8 is ButtonRing, so I shouldn't touch either. I also need to keep the duplicate lookups intact: the second lobby button set and the temp game button set must resolve to the same names as their originals, not to a different "lit" or variant frame by accident.

Nothing outside this setup block should need to change in the controller itself; positions, rotations, parenting through addChildToSprite and the initial visibility flags stay exactly as they are. Other callers that index Frames with literals would benefit from the same treatment, but that is worth a separate search rather than folding it in here.

For verification, a test should pin down that each constant used by the controller equals the literal it replaces, so 0 through 7 and 10 through 15 map one-to-one, and ideally that every controller sprite ends up with the same frame object it received before. A quick visual check of the lobby and game corners, including the lit states, the crown and helmet swap, and the temp base sliding in on the IDLE to AI transition, would confirm nothing picks up a neighbouring frame.